In the next-car button script, the field nrTotalCars does not hold the number of cars. It holds the last valid index, which is the cars array length minus one. A reader has to find a comment to learn that, and the name invites an off-by-one mistake later. The field should be named for what it actually holds, and the button's behaviour must not change.

In BtnNextCar, the Check coroutine waits a frame. It then sets nrTotalCars to setCarInfo.cars.Length - 1 and turns off the Next button when changeCar.indexCar equals it. OnClick advances indexCar only while it is strictly less than that value, and turns the button off again on reaching it. The logic is correct. The value is the last index, but the name claims it is a count, so the comment explaining it is needed only because of the misleading name.

I could keep the name and store the true length, changing the comparisons to Length - 1. That touches the logic and risks an off-by-one error. Renaming the field to lastCarIndex keeps every comparison and assignment exactly as it is. The comment shrinks to the one point that still matters: OnClick depends on Check having run first. The field is private, so no other code refers to it. Behaviour to check stays the same: with the last car selected, Next is disabled, and clicking from the second-to-last car moves forward once and then disables the button.